The two helpers that split a 32-bit device error code into its leading type byte and the remaining 24-bit simple code carry length checks and fallback values that can never apply. The string is always padded to eight hex digits first. I want these guards and dead defaults gone so each helper states its intent directly. For every uint input, the results must stay the same.

Both helpers convert errorCode to lowercase hex with Convert.ToString(errorCode, 16) and then PadLeft(8, '0'). A uint never produces more than eight hex digits, so the string is always exactly eight characters long. That makes the `Length >= 2` check in the type extractor and the `Length > 2` check in ExtractSimpleErrorCode always true. The `hexErrorType = hexErrorCode` fallback and the `simpleCode = 0` default can never be used. The comment about a failed parse leaving errorType at 0 describes a path that can't happen either, because the first two characters are always valid hex. I plan to take Substring(0, 2) straight into the int.TryParse call and return Convert.ToUInt32(hexErrorCode.Substring(2), 16) directly. I'm keeping TryParse rather than switching to Parse so the call shape stays familiar and there is no new exception path. I'm also keeping the explanatory comments that give the 0x12345678 examples.

Since behaviour shouldn't change, tests should pin down the edges. 0 should give type 0 and simple code 0. 0x00FFFFFF should give type 0 and 0xFFFFFF. 0xFF000000 should give 0xFF and 0. 0xFFFFFFFF should give 0xFF and 0xFFFFFF. 0x0A001234 checks the padding case, and 0x12345678 should give 0x12 and 0x345678. No callers need to change, because the signatures stay the same.